When a promotion group has more than one unit, the same cart item can end up picked by two units of that group, so one article counts twice. Separately, a promotion in progress that receives items in several batches only remembers the cheapest price from the last batch, even though its total bonus adds up across all batches. Both issues can produce wrong promotion results. Each item should be picked at most once within a group, and the cheapest price should cover every item the promotion has received.

Today the method that picks items for each unit of a group skips only the items in DejaUtiliser, which holds what is already used on this path. As it loops over promoGroup.PUnites, nothing remembers what an earlier unit of the same group has just taken. If two units accept overlapping items, both can claim the same indice, and the group looks complete when it is not. I need a per-group record, built fresh for each call, of the keys already assigned. I keep it local rather than writing into DejaUtiliser, because that dictionary describes the path and I don't know what other code expects of it. A Dictionary<PossibleGroup.Key, bool> matches the way DejaUtiliser is checked. Every item I assign into Indices goes into it, and the skip condition checks both dictionaries.

In PEncours.AddIndice, _MoinsChere is set back to decimal.MaxValue on every call. Only the last batch then decides the cheapest price, while _TotalBonus keeps adding up. That mismatch is the bug. I reset _MoinsChere only when this.Indices is still empty, which means before the first AddRange. Later batches then compare against the running minimum. The comment should say the cheapest price now covers every batch.

Tests should check three things. Two units with overlapping candidates must not share an item, and a unit should fail, returning null, when only shared items would fill its Qte. After two AddIndice calls, the cheapest price should be the minimum across both batches. Callers that relied on the old per-batch minimum probably need a look.